Several parts of the outpatient doctor's workstation still need to be checked end to end. When a herbal prescription is saved, its recipe head must be stored so the reopened form shows the usage, frequency, number of doses and decoction choice. A doctor should be able to save a western order and a herbal order under one order-set name, find that set in the list, and import it into a new visit. The doctor's patient list should also filter by all, not yet seen and seen, and a patient should move to "seen" once reception is saved.

The herbal-order test saves a prescription with DosageCount 7, UsageCode "1", FrequencyCode "bid" and MakeMode "1", then checks only that the save returns code 0 and that Doc_Opt_Order.Amount is 52.5. The price is right, but nothing checks that the recipe head survives. When the form reopens it reads the head from the Ext01 to Ext06 columns of the order row. If those columns are empty or out of order, the doctor sees a blank or wrong usage and frequency, and no test would notice.

I'll pin the head down with one query that joins Ext01 to Ext06 with CONCAT_WS and compares the result to "1|水煎服|bid|bid|7|1". That is the usage code, the usage name, the frequency code, the frequency name, the dose count and the decoction mode. A single string also checks the column order, and the order matters because the form reads by position. The usage name is probably looked up from the usage dictionary, since the request sends only the code. So this assertion also confirms that the name gets resolved on save and is not left for the client to supply. For the frequency, I expect code and name to both be "bid" for this fixture.

Order sets have no test at all. I'll add one that builds a visit and saves a western order through AddTmp and OrderSave on T7-STO-1. It then saves a herbal order through SaveTmp and OrderSave on T7-STO-H, and calls OptOrderRecord/SaveTpl once for each order under the same TplName. The name gets a Guid suffix so runs don't collide with each other or with leftover data. Calling TplOrder/GetList with that name as SearchVal must then return exactly one row, which I enforce with Single(). Getting exactly one row proves the two saves merged into one set instead of creating two sets. Importing that set into a fresh visit through OptOrder/ImpOrderTpl must report TplType values 1 and 2. I sort them before comparing, because the return order isn't something I want to depend on. The HerbTpl part must also carry UsageName "水煎服", so the herbal recipe head comes through the import along with the items.

The reception test already inserts a Chr_Reg row with IsSee 0, saves reception and later blocks undo once orders exist. What it doesn't cover is the doctor's list. I'll add a small local helper that calls RegCore/GetRecords with the test's own RegId and a DocStatus value, and counts the rows. Filtering by RegId keeps other fixtures' registrations from changing the counts. Before SaveReceive, the patient should appear under 0 (all) and 1 (not yet seen) but not under 2 (seen), which gives (1, 1, 0). After SaveReceive the tuple should be (1, 0, 1). That second check is the important one. It depends on SaveReceive marking the registration as seen, probably by setting IsSee, and on GetRecords actually applying the DocStatus filter instead of ignoring it.

On edge cases: comparing tuples gives one clear failure message across all three filters at once. The new visit for the import is created separately, so what gets imported can't be confused with the source visit's own orders. If the SaveTpl calls fail, the code assertions on them stop the test before the list lookup, so the failure is reported at its real cause instead of as a confusing error from Single().

These tests will probably need server-side work alongside them. That includes filling the Ext columns in the herbal OrderSave, having SaveTpl merge entries with the same name into one set and keep the herbal head, and having GetRecords honour DocStatus. I still need to look at each of those handlers to confirm how they behave now.